Converting images in the tool leaks GDI resources. Intermediate bitmaps, Graphics objects, and the icon used only to probe the input file are never released. Repeated conversions in one session use up memory and handles.

Writing the .1BP or .8BP output crashes the program with an unhandled exception when the file cannot be created, such as a locked file or a missing folder. It can also leave the stream open. The user should get a clear error message instead, and the exit code should not claim success.

Image IDs above 9999 passed on the command line also fail. Those IDs should be accepted.

`ConvertBitmap` creates several short-lived images and never releases them. It copies `bm` into a 24bpp `bmp` through a Graphics object, palettizes that into `convtopal_img`, and draws the result into another 24bpp `img` through a second Graphics object. Only `bm` is disposed. Both Graphics objects, `bmp` and `convtopal_img` are left to the finalizer. The standard branch also keeps `img` alive after the quantizer has consumed it. The caller adds to this: it builds `new Bitmap(pictureBoxSource.Image)` inline and never disposes it, and the grayscale `bm` in the monochrome path is leaked as well. In the icon loader, `Icon Temp` exists only to test whether the file parses as an icon, yet it is kept.

I plan to release each object at the point where its last use is obvious, with explicit `Dispose` calls. A `using` block would not work everywhere, because ownership changes per branch. The monochrome branch returns `img`, so there only `convtopal_img` may be released. The standard branch returns `quantized_img`, so `img` can go once `QuantizeToByteArray` has read it. When the quantizer finds two colours or fewer, the function recurses. Before recursing it has to drop both `img` and `quantized_img`. It must not touch `bmpOriginal`, because the caller owns that bitmap and the recursion needs it. That ownership rule is also what lets the caller dispose `bmSource` right after the call: `ConvertBitmap` never hands back its input. The returned image is assigned to `pictureBoxDestination.Image`, so it must stay alive. `outImage` inside the monochrome branch still needs a look to confirm it isn't another leak, but I'm not changing that here.

The two output writes currently open a `FileStream` and close it only on the happy path. If `Write` throws, the handle stays open. If the constructor throws, which happens with an unwritable path or a locked file, the exception escapes and takes the program down. I'll wrap each write in a `using` block so the stream is always closed. Around that goes a try/catch that shows a message box naming the file and the exception text. The `ExitCode` update moves inside the try, so a failed write no longer reports `_1BPP_` or `_8BPP_`. The `.8BP` block is independent of the `.1BP` one, so a failure in the first still lets the second be attempted.

For the command line, assigning `numID.Value = nImageID` throws when the ID exceeds the control's maximum. According to the comment I'm adding, that maximum defaults to 9999. Raising `Maximum` to the larger of its current value and `nImageID` before setting `Value` fixes this. Using the larger of the two keeps any bigger maximum that might already be configured. A negative ID would still hit the control's minimum, which I'm leaving alone.

One edge case is ordering in the recursive path. `nColorsUsed` is read from the quantizer before `img` is disposed, and the recursive call writes its own `out` values. The recursion only happens when two colours or fewer are found, so it cannot loop indefinitely as long as a two-colour request yields two colours or fewer. Another is that `bmp` is disposed right after `ConvertToPal`. That is only valid if `ConvertToPal` returns a new image rather than `bmp` itself. It probably does, since the code later reads the width and resolution of `convtopal_img` separately, but I should confirm it.

Tests should check four things. First, running many conversions in one session leaves the GDI handle count flat. Second, an image that quantizes to two colours or fewer still produces a valid monochrome result and `.1BP` data. Third, when the output path is read-only or locked, the error message appears and `ExitCode` keeps its earlier value instead of the success code. Fourth, a command-line ID such as 10000 loads without an exception and shows up in the control.